The shared bulk-operation context, the column mapping types and the operation flags now use descriptive member names, and the SQL generator and command builder already use them. The Oracle bulk provider still refers to the old, unclear names, so it no longer builds against the shared code. Its read-back of output values, temporary-table inserts, formula checks and audit tracking all depend on those members. Bring the Oracle provider in line with the new names so it compiles and behaves as before for insert, update, merge and delete on Oracle.

The Oracle provider reads much of the shared context. It reads the output-column list (OutputColumnsMappingInsert) to decide whether to read values back and to loop over the ZZZOUTPUT_ parameters. Each mapping's Member accessor is used to write values into the batch, and the PropertyAccessor's PropertyInfos find the target member type for the DbType 19 decimal narrowing. IsAuditDisabled decides whether entities are tracked. MappingsIdentity and Mappings build the temporary table and the INSERT/SELECT column list. Context.Mapping is checked for formulas that already use a parameter. The generator and command builder now use OutputColumns, InputColumns, PrimaryKeyColumns, UseAudit, Mapping and IgnoreOnInsert, so every one of these old references breaks.

My approach is a straight rename, keeping the logic. OutputColumnsMappingInsert becomes OutputColumns in all three read-back guards, in the merge and update result paths and in the output loop. Member becomes Binding. PropertyInfos on PropertyAccessor becomes Members. MappingsIdentity becomes InsertColumnsWithIdentity. Mappings becomes AllColumns. NameQuoted becomes EscapedName. SourceMapping becomes Mapping. Context.Mapping becomes ColumnMappingUserDefined. I could add shims under the old names so the provider keeps compiling, but that leaves two vocabularies side by side and hides which name is meant. The other files have already moved, so I follow them.

Some renames need more care. The per-column exclusion in the INSERT/SELECT list used IsExcluded. The shared insert filter elsewhere now reads column.IgnoreOnInsert together with Mapping.IgnoreOnInsert, so I use the same pair here. The INSERT list and the SELECT list must stay aligned, so I have to confirm that IgnoreOnInsert covers what IsExcluded did for this provider. Likewise IsAuditDisabled becomes UseAudit, the same name the command builder now uses to decide on a RETURNING clause. I still need to check that the renamed flag carries the same value, so trackEntities keeps matching the builder's choice. If it does not, read-back and RETURNING would disagree.

The formula check had a quiet inconsistency. It tested FormulaInsert for emptiness but searched FormulaInsertText for the parameter name. With the user-defined mappings I check and search FormulaInsert, so both tests look at the same string. That is probably what was meant. I should still look at whether any mapping ever had the text form differ from the formula itself.

Edge cases stay as they were. A null output entry still writes DBNull. The decimal narrowing only runs when Binding is a PropertyAccessor with a non-empty Members array, and it takes the last member. ZZZ_INDEX is still filtered out of the temporary-table columns. A column without a database type name still throws before anything runs. Any other provider or helper that reads the old names will need the same treatment, so I should search for leftover references once this file builds.

Tests should cover these cases. An Oracle insert with an identity output column should read the generated values back into the entities. A NUMBER column bound to an int or long property should come back narrowed, while a fractional value stays decimal. Merge and update should still record affected counts and fill output values. A column marked IgnoreOnInsert should be absent from both lists in the temporary-table path. A parameter used inside a user-defined FormulaInsert should not be bound a second time. Audit-on and audit-off runs should both track entities as the RETURNING clause expects.